Across the FrostySdk.Ebx types, the GetHashCode overrides keep their running hash in a local with the vague name "num". Readers have to work out what it holds. Rename it so its purpose is obvious, with the hash values every type returns kept exactly the same.

Every GetHashCode override in these Ebx classes follows the same FNV-style pattern. It seeds a local int with -2128831035, multiplies by 16777619 and XORs in each field's hash. In this file that means ActiveBoostsBoostDataName, PlayerId, BoostAmountPercentage and FlaggedForRemoval, inside an unchecked block. The local is called "num", which says nothing about its role. I'll rename it to "hash" everywhere the pattern appears. The constants, field order, unchecked contexts and the odd long-cast variant in one type all stay exactly as they are. That way, equality and dictionary behaviour cannot shift.

This is a pure rename, so the only care needed is consistency. Every use of the local in each method has to change. Nothing outside the method bodies refers to these locals, so nothing else needs touching. A test that pins known hash values for a few sample instances, captured before and after, would confirm the output is byte-for-byte unchanged.